Downloads to the CDI EcoT device go wrong whenever a device request has to wait for its answer. The sequences do not pause: they run straight on into the next step without the response, and any values kept from before the wait are lost when the step resumes. In pre-validation, the setup lock is written to the read-only P_R_SETUPL parameter, so it is never claimed. After the first error message, dismissing the dialog still goes on to claim the lock. Asynchronous steps must pause and resume correctly, and the setup lock must actually be set.

Every asynchronous step in these sequences issues a request, calls context.Yield(), and then runs "if (!context.WaitForResponse(n)) context.BreakAfterYield = true;". WaitForResponse returns true while the response is still outstanding and false once it is available. The check is therefore inverted. While the sequence should be waiting, the code falls through into the next case and evaluates a response that has not arrived yet. When the response is already there, it sets BreakAfterYield, which is the only branch that behaves as intended. I will turn every site around. On true, the method leaves, either by return or by break out of the switch, so the framework can resume it at the given position. On false, it sets BreakAfterYield and continues as before.

Leaving the method exposes a second problem. On resumption the method starts from the top, and all its locals are back at null. Case 1 of the first sequence needs dataObjectsReferences. The post-validation step needs postValidationLogDescription for its error text. Pre-validation needs actDataset, preValidationExceptionCode, preValidationLogDescription and preValidationDialogDescription in its later cases. I will save these with context.PushObject right before leaving and restore them with PopObject on re-entry, which is the pattern the device-identification code already uses.

In the two short sequences, I push only on the waiting branch and pop only when ExecutionPosition is 1. That is the one position reached after a push, so the pushes and pops stay balanced. Pre-validation has four resume points and several exits, and pushing at each one would be easy to get wrong. There I push all four locals once, after the switch, and pop them in reverse order whenever ExecutionPosition is above 0. This pushes on every exit, including the one that marks the sequence IsFinished. I still need to check whether the context's object stack is cleared between runs, or whether those leftover objects could build up.

Two logic faults in pre-validation need fixing alongside this. After the first error message, the wait resumes at position 2. Case 2 writes the setup lock, so dismissing an error would go on to lock the device anyway. It should resume at 4, like the second error message, which ends the sequence. The lock write itself targets P_R_SETUPL, which is read-only and is read earlier only to check the current state. The value 3, meaning locked by CDI, has to go to P_W_SETUPL. The two writes in the upload and parameter sequences only switch to return on waiting; they have no locals that need saving.

Elsewhere, protocolIdentificationCode for P_CDI09 changes from EDDU16DataObject to U16DataObject. P_CDI09 is an enumeration, so the old cast would fail. Its push and pop casts have to agree with the new type.

Tests should run each sequence with a context where WaitForResponse first returns true. The check is that no code after the request runs before resumption, and that the restored locals hold their values after resuming. For pre-validation, they should verify that exactly four objects are popped and in the right order. They should also confirm that dismissing either error message finishes without a write, and that the lock write goes to Parameters.P_W_SETUPL with value 3. A synchronous path, where the response is available immediately, should still complete in one pass.